When another turret on the same star has already scanned for enemies in the last few ticks, the defense station's hive wake-up does not run. Dormant hives stay asleep and are never drawn into combat. Whenever the station does its deploy pass, it should wake the hives and find their units, however recently any other caller scanned.

At present, GetEnemyCache keeps one cache per star, keyed by star index. It returns that cache early whenever BuiltTick is set and fewer than EnemyCacheTicks ticks have passed. The deploy flag has no effect on that early return. So if a relay turret builds the star's cache first, a later call with deploy set gets the old cache back and never reaches the rebuild path. From the hive counters it resets, that rebuild path is where hives are counted before the scan. The fix is to use the cached result only for calls that pass deploy as false, and to rebuild every time a call deploys.

I could track a separate "deployed at" tick on the cache instead, but that would still skip the wake-up within the window. Deploy calls should be rare, so rebuilding for each of them is probably cheap. Still, I should check how often callers pass deploy as true, because the parameter defaults to true and frequent calls could undo the caching.

The combat test should add a super turret that already has a target, so the cache is warm before the station ticks. It should then assert that both hives still get units and that the hit-point indexes shift to account for the extra turret.